The actor code is noisier to read than it needs to be. The rebalancing check has a redundant cast, the error forwarder has an overlong parameter name, and a timing helper's start-time variable is misleadingly called `now`. Tidy these names and expressions without changing behaviour.

The rebalancing check divides `(double)(max - minLength)` by `(double)max`. Once the numerator is a double, C# already promotes `max` for the division, so the second cast adds nothing. Dropping it leaves the ratio identical: max 10 and min 4 still give 0.6, and the `> 0.5` and `max > RebalancingThreshold` guards stay exactly as they are. `OnError` forwards to the `Error` event with a parameter called `processorExceptionEventArgs`. That name is long and still refers to a "processor", so I'll rename it to the usual `e`. The null check and the forwarding call keep their shape.

In `WaitAllMessages`, a captured timestamp called `now` sits next to `DateTime.Now`, which reads as though the elapsed time were always zero. Renaming it to `start` makes the timeout comparison clear. None of this alters behaviour, so the existing tests should pass unchanged. It is still worth pinning the rebalance threshold boundary (a ratio of exactly 0.5 does not trigger) and a timeout of null versus a finite value.